Creating a clickable button with a label and an action is written out by hand in many places: content set, a Click handler wired, and the event arguments thrown away. Some screens use a page helper for it and others repeat the steps inline. Wanted is one consistent way to build such a button everywhere, so the pattern lives in one place and the screens stay short.

In this multiply-services page I loop over the client services and add a button for each through PageTools.NewButton, passing null as the content and a click action. That helper creates the button, sets Content and adds a Click handler that ignores sender and args. The same three steps appear by hand in the keyboard, the autocomplete suggestions, the service menu login and the dialog base's AddButton. The helper sits on a page tools class that has nothing to do with buttons, so other code never found it. I'd rather give Dispatcher.Controls.Button a constructor taking content and an Action. It chains to the existing constructor, so the Margin and FontSize defaults still apply, and it lets callers use object initializers, as the keyboard does for MinWidth. After that NewButton can go away.

Here that means alias Button to Dispatcher.Controls.Button, so the name doesn't resolve to the WPF one through System.Windows.Controls usings, and call the new constructor. The null content stays as before. Every other NewButton caller needs the same switch before the helper is deleted. A test should check that the constructor sets Content, keeps the default styling, and runs the action exactly once per click.